When daily tasks are loaded, the claimable-reward counter "everyday_可领取_数量" is always reset to zero. Tasks that already met their goal but were never claimed stop counting, so the claimable indicator stays wrong until another task crosses its goal. The count should match the tasks' real state.

At load time this method fills task_dictionary and then writes (short)0 to "everyday_可领取_数量" before passing td to SourcesManager.Instance.LoadTask. The comment says the counter only goes up again when a task first crosses its goal. So a task already at or past its goal from an earlier session, not yet claimed, is dropped from the count. That crossing event has already happened and will probably not fire again. Resetting is only right on a fresh day with no progress.

Rather than reset, I recount at the same point. I loop i from 0 to every_count over td and count entries where isdone == 0 and progressvalue >= maxvalue. I then store that short. Using >= covers progress that ran past the goal. isdone == 0 leaves out tasks already claimed.

Still to check: whether every_count matches the length of td, and whether the goal-crossing increment elsewhere can count a task again that this recount already includes.

A test should load tasks in a mix of states: unclaimed at goal, claimed, and below goal. It should check that the counter equals the number of unclaimed tasks at goal, and that the counter is zero when there are none.